Several UI tests switch the main window to a tab by setting the parent TabControl's SelectedTab and then pumping messages, each writing this out by hand. New test classes for the tabs, PN details, stock, case and PCBA screens need the same step. Switching tabs should be one shared, reusable step across all the tests.

Right now TabButton_OpensItsScreenWithData indexes into the four main tabs (MTabPN, MTabMPN, MTabCase, MTabPCBA), casts the chosen tab's Parent to TabControl, sets SelectedTab, and calls Application.DoEvents before clicking a button. OpenOrder in the order test base has the same three steps for MTabPCBA. The new catalog tests would repeat them many more times. So I am adding ShowTab to the shared test base. It selects the tab, pumps messages, and returns the tab so callers can chain it straight into Click or Find.

In this test I collapse the lookup and the selection into one statement, l_Tab = ShowTab(...). That keeps l_Tab available for the Click that follows. The behaviour stays the same: the tab is selected, events are processed, then the button is clicked. The parameterised cases still cover all four tabs, and they already pin down the expected result of opening each screen with its data.